Several small helpers in AppUi assign a result to a local variable and then return that variable on the next line. Examples are saveLoc, the discard and deck transform getters, and GetOppDiscardTransform. This adds noise and makes short methods look more involved than they are. The same pattern shows up elsewhere, in CardAbility.Clone and in a faction-difference calculation. The wanted outcome is cleaner code with exactly the same behaviour: same values returned, same positions, same clones.

Right now each of these AppUi methods computes a SaveTransform, stores it in a local named tr, and immediately returns tr. The local is never read for anything else, never logged, never mutated. saveLoc calls SaveTransform.SaveLoc(this, locname). GetDiscardTransform and GetDiscardTopTransform offset mDiscardLocs by .025f times an index. GetDeckTransform offsets mDeckLocs by .005f times an index. GetOppDiscardTransform just hands back mMainDeckLoc and ignores idx. Nothing is wrong functionally. The temporaries are pure clutter.

I'll return the expressions directly. The player selection (index 0 for game.localPlayer, otherwise 1), the offsets and the explanatory comments all stay as they are. GetOppDiscardTransform keeps ignoring its idx parameter. That looks odd, but changing it would be a behaviour change and is out of scope here. I could also have renamed the locals to something descriptive, but they carry no meaning beyond the method name, so dropping them is cleaner. The same treatment applies to CardAbility.Clone, which casts MemberwiseClone directly, and to the minimum faction-difference lambda in CardDiffInDeckTracker, which returns the Enumerable.Min result directly.

No evaluation order or side effects change, because each expression is still evaluated once and returned. Existing tests covering card placement, such as discard stack heights and deck offsets, should pass unchanged. A quick check that GetDiscardTopTransform still uses discard.Count + 1 is the main thing worth pinning down.